In the IPP report form, entering an invalid month (or year) and pressing F4 - Ispis shows a warning. Afterwards the form is stuck in its second step with the fields read-only, so the user cannot correct the value and print. After the warning the user should be able to fix the input, and printing should then proceed for the corrected month.

Right now Ispis sets drugikorak to True, makes mjesecobracuna and godinaobracuna ReadOnly and resizes the form to the second-step height of 260 and width of 400 before it checks anything. When the month isn't between 1 and 12, or the year check fails, it shows the message, focuses the field and exits. By then the field is read-only and the form already thinks it is in step two, so the focus lands on a field the user can't edit. The fix is to move the step-two switch below both checks, so it only runs once the input is valid. Resetting the flags inside each failure branch would also work, but it would duplicate code and could drift out of sync.

A test should set the month to 13 and click Ispis to get the warning. Then it sets the month to 10 and clicks again, which should only enter the second step with no report produced. A third click should produce a single report whose MJESEC parameter is "10". The year branch behaves the same way.